The static class holding the controls' user32 imports is called Module1. The name says nothing about what the class is, and a reader meeting Module1.EnumWindows or Module1.LoadCursorW has to open it to learn these are thin user32 wrappers that return 0 where user32 is missing. The class should be named for what it wraps, and every call site across the SX2000Ctrl, SX2000System and SX2000Ptn code should use the new name. No behaviour may change: message boxes still close, cursors still load and get destroyed, and messages still go to the parent.

Right now the message-box helper closes a box on forced close or on close without a result by calling Module1.EnumWindows with WndEnumProc. That callback uses Module1.GetClassName and Module1.GetWindowTextW, each with a 256-character buffer, to find a top-level box whose class is MESSAGEBOX_CLASS and whose caption matches m_Caption. It then calls Module1.EnumChildWindows to look for a LABEL_CLASS child whose text matches m_Text, and on a hit calls Module1.DestroyWindow. None of this logic is wrong. The trouble is the name: Module1 hides the fact that the class is the user32 wrapper with its Mono fallback of doing nothing and returning 0.

I'll rename the class to User32 and point every caller at it. A softer route would be a type alias such as using User32 = SX2000Ctrl.Module1, or a new class forwarding to the old one. Both leave the old name in place and split the wrappers across two names, so a plain rename is cleaner. The private DllImport externs, like _EnumWindows, keep their names and entry points. The public wrappers keep their signatures. The call sites therefore change only in the class qualifier.

Other places need the same edit. There is the SendMessage forward to the parent handle, and the LoadCursorW and DestroyCursor calls for the arrow and cross cursors in SX2000System and SX2000Ptn. The summary on WinLib mentions Module1 and must be reworded. Those other namespaces must already reach the class somehow, probably through a using or a project reference. That should still hold after the rename, but I want to confirm it. I also need to search the whole solution for any remaining Module1 reference, including reflection strings, designer files and comments, since the compiler will catch only the code references.

Behaviour should stay the same, and tests should show that. Forced close should still destroy only a box whose caption and label text both match exactly, and should set m_bForcedClose even when nothing matched. The close that gives no result should still leave m_Result as DialogResult.None. On a platform without user32, each wrapper should still return 0 so callers carry on. Beyond that, a clean build after the rename, with no Module1 references left, is the main check.